When an ending quest finishes with the outcome where the colonist leaves the colony, the task-completed, task-failed and abandoned quest events arrive with no colonist attached. This happens whether the ending is completed, failed or abandoned. Handlers that react to these events need to know who the quest belonged to. Today they get nothing in exactly the case that matters most, the colonist's departure. The events should always carry the quest's colonist, even when that colonist has just left.

In CompleteQuest, FailQuest and AbandonQuest, the colonist for the event is resolved by name through FindColonistByName only after the side-quest system's OnQuestCompleted or OnQuestFailed has run. Those hooks apply the ending's outcome. In the low outcome the colonist joins another faction and leaves, so the lookup by name no longer finds them. QuestEvents.Raise is then handed null. FailQuest already holds the result in a local, but it is assigned after OnQuestFailed, so it has the same problem.

The fix is to resolve the colonist before the outcome is applied and reuse that reference when raising the event. In CompleteQuest and FailQuest I do the lookup just before fetching the side-quest system. In AbandonQuest I do it right after marking the quest failed, because the IsEndingTask branch runs before OnQuestFailed. That branch probably triggers the departure as well, though I still need to check. I could instead make FindColonistByName also search departed pawns. That would change what the lookup means for every other caller, and it could match a different pawn with the same name. Capturing the pawn at the start is narrower. The message text, letters and cleanup stay as they are. In FailQuest the later use of `colonist` for the message now gets the pre-outcome pawn too, and it should, since it is the same person.

For tests I want a small helper that registers a handler with QuestEvents, runs the ending, unregisters in a finally block, and returns the colonist from the event. The existing ending tests should then assert, with Assert.Same, that the event carries the same colonist for a low completion, a failed ending and an abandoned ending, in each case while that colonist still leaves.